In the Strata manager's grouped thickness query, the local that holds the optional extension-table join is named `joinPArt`, with a stray capital letter. The name is easy to mistype and looks like a typo to anyone reading the SQL-building code. It should be spelled consistently and conventionally, matching the wider cleanup of misspelled local names across the managers. The generated SQL and the query's behaviour must stay exactly as they are.

The method builds a grouped query over COR_StratumDetails. It starts the join fragment as an empty string and the group column alias as "s". When the table returned by GetTableNameForProperty for the groupBy property starts with "EXT_", it sets the fragment to an INNER JOIN on ext.Id = s.Id and switches the alias to "ext". The fragment is then interpolated into two SQL blocks. Both read from COR_LocationDetails, left join the orientation table and inner join strata. The variable is called `joinPArt`. The odd capital is only a naming slip, but it appears in two places inside interpolated strings, where a misspelling would not be obvious to a reader.

I am renaming it to `joinPart` at the declaration, at the EXT_ assignment, and in both interpolation sites. It is a local variable, so nothing outside the method depends on it. The one real risk is missing a `{joinPArt}` inside one of the verbatim SQL strings. That would fail to compile rather than quietly produce bad SQL, so the compiler catches it. I keep the empty-string default and the "s"/"ext" alias logic as they are. A test should confirm two things: for a non-extension groupBy the SQL contains no INNER JOIN to an EXT_ table, and for an EXT_ property both query blocks contain the ext join and group on the ext alias.